The PhysicsMaterial2D getter blocks compare their null-check result against a local flag that is always true. The `== true` comparison is noise and reads like a second check. The redundant comparison should go so the branch reads plainly, with no change in behaviour.

Today `In()` sets `boolPhysicsMaterial2DIn99` to true. It casts `PhysicsMaterial2DIn.Value` with `as`, so a wrong type becomes null. It computes `cond1PhysicsMaterial2DIn99` as a null test on the material. In the else branch it then checks `cond1PhysicsMaterial2DIn99 == boolPhysicsMaterial2DIn99`, which is just `cond1` compared with true. The flag is never reassigned in what I read, so dropping it and testing `cond1PhysicsMaterial2DIn99` directly keeps every path the same. Only a live material reaches the `bouncinessOut` read. I could also fold the inner check into the outer if/else, but I'll keep the nesting so the edit stays small and uniform across the sibling blocks.

The friction block and the other bounciness-style block carry the same pattern, so I'm changing them the same way. Others probably do too and still need a look. Tests should confirm that null, wrong-type and destroyed materials still take the error path, and that a live material still outputs its value.